When an item is larger than the range, asking RandomMy.Range_Ext for Center alignment returns the range's midpoint instead of a start position that centres the item. The item ends up offset to one side. Center, and the fallback for an unknown align, should truly centre the oversized item.

When the item cannot fit, the switch on size_Cant_Align picks a fixed position. Center returns min + (max - min) / 2, which is the middle of the range. The other results, Min returning min and probably Max returning max - size_Inside, are start positions for the item. Center is the odd one out: it treats the midpoint as the start, so the item hangs off to the right by half its size. For min 0, max 10 and size 12, it gives 5 when the centred start is -1. The fix is to subtract size_Inside from the span before halving, so the overhang is split evenly on both sides.

The default branch logs an error and falls back to Center, so it needs the same formula, or it will quietly keep the old result. The tests for the oversized case (0, 10, 12) should expect -1 for both Center and Error. Min should stay at 0 and Max at -2, and the Error case should still report its error.